If a steal raid is stopped after both of its strikes have been launched, then at the next start the raid ends without a third strike and its screen closes. The attack bar's marker keeps moving after that screen is gone, which leaves stray animation running on a hidden bar. Once the raid screen is disabled, the bar should stay frozen.

In AttackBar, stopping the bar kills the looping posTweener and builds a DOTween sequence: a 0.5 s interval, an optional fade, and at the end a callback that tweens XPos back to 0. OnDisable kills posTweener and then calls DOTween.Kill(this, false). That second call only catches tweens whose target or id is this bar. Neither the stop sequence nor the return tween has a target set, so when the raid's screen is deactivated in the middle of the sequence, both keep running and move XPos on a hidden bar. My fix is to give both of them SetTarget(this). Then the existing DOTween.Kill(this, false) removes them without completing them. Tracking each tween in a field would also work, but it adds more to maintain than tagging the target does. In OnDisable I will switch to posTweener.Kill(false) and update the comment.

The test starts a game with StrongStrikes and spins into the steal. It taps Strike until StealResultData holds two entries, with a 60 s cap, then restarts the host. It waits for the gold bar to read 13,000 and for the steal object to go inactive. After that it reads bar.XPos, runs 0.5 s, and asserts the value has not changed.